Every place that reads per-return data such as IsDubblaTaxeringsAr or the municipal tax rates first casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData. The casts are noisy, repeated across many form pages, and will break or mislead once AppData is typed directly. Callers should read those values straight off AppData, with no cast.

This page's PreProcessForm maps the nullable IsDubblaTaxeringsAr onto fields 136005001 and 136005002. Null clears both, true marks 001 and clears 002, and otherwise exactly one box is set. Each read goes through an explicit cast to WinSkattInfo.WinSkattAppData. That only makes sense if the property exposes a base type. Probably AppData is now, or is about to be, declared as the concrete type, so the cast is dead weight. I drop it and keep the three-way mapping exactly as it is.

I could add a local variable to hold AppData, but the sibling pages all keep the same inline form, so I only drop the cast and leave the structure alone. The same cleanup has to happen on the other double-taxation pages and on the main form, where KommunSkatt, BegravningsSkatt and ForsamlingsSkatt are written and read. I still need to check the declared type of AppData before this compiles. A test should pin that null, true and false still produce the same box states.